The letterhead and template functions no longer build against the shared application-property keys and the file-save error list, since those were renamed across the solution. This code still reads the session id, the facility signature and the Word-template working folder under the old names, and still compares save results to the old "no error" value. It should read the same values under the current keys and treat a successful save exactly as before. Otherwise checking, loading, releasing and saving doctor's letter templates breaks for every facility.

This class wraps the doctor's-letter template client. Every call pulls context out of Application.Current.Properties. The availability check and the release call cast the session entry to a Guid, keyed today by SESSIONGUID. Loading a template by name or by path, and building the Serienbrief folder in holePfadWordVorlagen, cast the EINRICHTUNGSIGNATUR entry to a Signatur. ladeWordVorlage writes the downloaded stream into the folder stored under PFADBRIEFKOPFVORLAGENARBEITSPFAD. The save method counts as successful only when SpeichereWordVorlageMitPfad returns FehlerDateiSpeichern.KEINERFEHLER.

The cause is outside this file. The eigenschaftenApplication keys have been renamed. Other code now uses signaturEinrichtung, landEinrichtung, programmInformationen and istSWEETZentrum, and the Signatur type itself looks up signaturEinrichtung in holeSignatur. The generated client's SpeichereVorlage still returns AuflistungenFehler.FehlerDateiSpeichern, so that type stays. Only its success member has a new spelling, KeinFehler. With the old member names this file does not compile. So the fix is a mapping: the session Guid becomes idAnwendung, the facility signature becomes signaturEinrichtung, and the template working path becomes pfadTemporaer. The mapping has to match what the writers of those properties now store. If a value is written under one key and read under another, the cast turns the missing entry into an exception or a null far from its cause.

The working path is the one that needs care. There is no longer a dedicated letterhead-template working-path key, so I am folding it into the general temporary path. That is probably what the startup code already puts there. Still, I should check where pfadTemporaer is set and whether that folder exists and is writable before ladeWordVorlage writes into it. The save step and the later use of the returned path depend on it.

The code itself suggests another route: call Signatur.holeSignatur() instead of casting the property directly. I am not taking it here. holeSignatur quietly returns LeererWert when no signature is stored. In holePfadWordVorlagen that would build a path from an empty folder name instead of failing. For ladeVorlage and pruefeObVorlageVerfuegbar it would send an empty signature to the server. The direct casts keep today's behaviour: a missing Guid throws when unboxed, and a missing signature comes through as null. Swapping the access style belongs in a separate change. This one should only keep the existing reads pointed at the renamed keys.

Beyond this file, every other reader of the old names needs the same treatment. Other files already change for the Land, system-information and SWEET keys, and the remaining consumers still need a pass. The server side that returns FehlerDateiSpeichern has to produce KeinFehler for success as well. Otherwise the boolean in the save method would go false even when the file was stored.

Tests should use controlled application properties. Store a known Guid under idAnwendung and check that pruefeObVorlageVerfuegbar and vorlageFreigeben receive exactly that Guid. Store a Signatur under signaturEinrichtung and check that holePfadWordVorlagen returns Datenbank\Daten\<folder from HoleOrdnerSignatur>\Serienbrief, and that ladeVorlage gets the same signature. Have a stub save return KeinFehler and confirm the method reports success, and any other value reports failure. Finally, confirm that ladeWordVorlage writes under the folder stored as pfadTemporaer.